The docking code still reads per-control layout values, such as a pane's column index, through an unclearly named helper, `Gwd.LYfp`, from the `fwf` namespace. This makes the docking logic hard to follow and maintain. These call sites should use the clearly named platform control-property accessor, and behavior should stay exactly the same.

In this file, `ojje` finds the target's index, and the later sibling-column computation finds the sibling's column. Both do this with `Gwd.LYfp<int>(…, TLC())`, imported via `using fwf`. The helper's name says nothing about its purpose. The same call shows up in other files: the splitter lookup, `SetFocusing`-adjacent matching, the border colour check and the marker extension. So I am moving all of them to `Quaratia.Platform.Controls.ControlExtensions.GetProperty<T>`. Where a setter is used, I move it to `SetProperty<T>`.

I swap the `using fwf` for `using Quaratia.Platform.Controls`. At each call site I still write the fully qualified name, which keeps it unambiguous next to the other renamed types like `GridSizing.GridSize`. The arguments and the `TLC()` property key stay the same. The index arithmetic also stays the same: `index - 1` when `shiftRight`, otherwise `index + 1`. I still need to check that no other file depends on `fwf.Gwd`. A test should confirm that docking a widget left or right still picks the same sibling `DockMarker` and column as before.